In the cached invoice-series lookup, the list returned by the web service is held in a variable named after invoices ("facturas") even though it contains invoice series. The name should describe what the list actually holds, so the code is not misread. Behaviour must stay exactly as it is.

The "seriesfacturas" cache loader calls MyWSConta.getSeriesFacturas(), stores the result in a local called wsFacturas, and loops over it to wrap each WSCliente.WSConta.SerieFactura in a local SerieFactura. The name suggests the list holds invoices, not series. That is misleading next to the element type and the cache key. Other helpers in this namespace are getting the same treatment, with vague or misleading locals renamed (nacion becomes nacionalidades, ix becomes longitud, _logoBitmap becomes imagen). I am following the same convention here and calling it wsSeries.

This is a pure rename of a lambda-local variable. The only places that need updating are its declaration and the foreach source. Nothing outside the lambda can refer to it, so no callers change. The cache key, the service call and the conversion loop all stay the same. Compiling is enough to check it. Any existing test of the series list should pass unchanged.